When a chapter's last slalom is won and the player returns to the garage, the map should swipe to the newly opened chapter with its story already chosen, and do so exactly once. It currently does not. The tutorial lessons living on the persistent career object never react to the freshly loaded garage screens, so the player misses the cue for the next chapter.

The career object calls DontDestroyOnLoad on itself. The lessons, which are TutorialBase components on that same object, therefore outlive each scene. A lesson sets itself up when it is enabled. After a race, a new Garage scene arrives with new screens such as the map and the fame level popup. The lessons stay bound to whatever they attached to at the start, so a lesson like the one that swipes the map to the next chapter never sees the new map. The way a lesson naturally restarts is by being enabled again. So when a level loads and the active scene is "Garage", I toggle each enabled lesson off and on. Its saved progress keeps it from repeating finished steps. Disabled lessons stay disabled, and non-garage scenes such as "Drag" are skipped.

The test should win Slalom1_2 through the real race flow and then reload the garage. It should dismiss NewFameLevel, then check that initialSwipe rises and falls, that OnMapChaged fires exactly once, that currentIdx is 1 with the chapter's first pin chosen, and that reopening the map chooses nothing.